The controls project no longer builds against the current shared libraries. The enumerations it uses for load and save results, recurrence intervals, task time triggers, application appearance, colour schemes and rule months have been renamed or reshaped there, and appearance now lives in the common library's enumerations. This file still uses the old member names. I want it to compile again, to map every load and save outcome to the same message as before, and to offer users the option lists the library now defines. The main form and the options dialog depend on these lists.

Right now this file switches on LoadResult and SaveCloseResult to decide which MessageBox to show. It also has several properties that return fixed arrays to populate dropdowns: recurrence intervals, task time triggers, appearances, colour schemes and rule months. All of these name members like TooNewFileFormat, FailedRestoredLocal, Cancelled, ClosedNoChanges, Hours, Dow, Due, Grid, Tree, Purple, Gold and RuleMonthValue.None. The library no longer defines them under those names. The sibling code I'm updating at the same time already uses the new vocabulary: Succeeded, Failed, NewerVersion, LoadAborted, SaveSkipped, CloseCanceled and NoSaveRequired for results, and Standard, Office2002 and Office2003 for appearance. This file has to match.

The result switches are a rename, and I want each message to stay exactly as it is. TooNewFileFormat becomes NewerVersion. The network-fallback case becomes FailedNetworkOnly on both the load and save sides, and it stays gated on warnAboutNetworkProblems. Cancelled becomes LoadAborted or SaveAborted. Success becomes Succeeded, still suppressed by supressLoadAndSaveMessages. ClosedNoChanges becomes NoSaveRequired, which SaveTasks in the application model now returns when nothing is dirty. The model now returns SaveSkipped and CloseCanceled from the prompt. I'm not adding cases for those, so they keep falling into the "shows nothing" path. The comment above the save switch still says "Failed and Cancelled", and that wording is probably worth refreshing.

ApplicationAppearance is the awkward one. The file imports both WELBELIX.MenuFacade and WELBELIX.CommonLibrary, and the options form used to type its field as the MenuFacade appearance. The type now comes from WELBELIX.CommonLibrary.Enumerations. I could import that whole namespace, but that risks an ambiguous reference if MenuFacade still exposes a same-named type, and it pulls in everything else there too. Fully qualifying each use is noisy. A single using alias pins the name to the common-library enum and matches what the main form does, so I'll use that.

The option arrays are not just renames. The set of values has changed, so I'm replacing their contents. Recurrence becomes None, Daily, Weekly, Fortnightly, FourWeekly, Monthly, BiMonthly, Quarterly, HalfYearly, Yearly, RuleBased. Time triggers become Daily, Weekly, AtLogon. Appearance becomes Standard, Office2002, Office2003, which lines up with the menu and toolbar switches in the main form. Colour schemes become Automatic, Blue, Olive, Silver, Standard. Automatic is also the new default in the options form.

Order matters in two places. For recurrence, None now comes first, so the comment claiming Hours precedes Minutes and None comes last is wrong and needs rewriting. Anything that picked a default by index should probably be checked too. For rule months, code treats the array index as the month number. The leading entry must stay, so I'm replacing None with EveryMonth in the same slot. That keeps January at index 1 and December at index 12. The comment there still says "None comes first" and should say EveryMonth. I also need to look for persisted settings or stored indices that used the old recurrence or appearance values, because they may no longer line up.

Tests should confirm that the project compiles. They should assert the exact contents and order of each option array, with January at index 1 and December at 12 for rule months. They should also check that each load and save result produces the expected message, or none, under both settings of warnAboutNetworkProblems and supressLoadAndSaveMessages.